The comments in MusicPlayer, the component that turns background music on and off from the volume settings, are written in Russian. Contributors who don't read Russian can't follow them. Rewrite the comments in English so everyone can maintain the code. Behaviour must not change.

MusicPlayer requires an AudioSource and exposes Action(bool isPlay). When the argument is true, it fetches the AudioSource and calls Play only if isPlaying is false, so a track that is already running isn't restarted. When it is false, it stops the music. The summary, the parameter note and the note on the isPlaying guard are all in Russian. This is a translation job. The English should carry the same facts: the source sits on the "MusicPlayer" object and is toggled from the volume settings, true plays and false stops, and already-playing music doesn't start over.

I'm leaving the code alone: no renaming Action, no caching the AudioSource. Mixing cleanup into a translation would make it harder to review. Other files get the same comment translation, so the wording should match theirs. No test is needed, since nothing executable changes. A compile and a quick check that music still toggles from the settings is enough.